Saving a brand-new workflow definition does not work. `SaveData` on a definition marked as new never inserts the definition row, so a workflow built the way the designer builds it cannot be created and read back. Adding states to a definition whose state list has not been loaded yet can also list the new state twice. Saving should create the definition when it is new, and each state should appear exactly once.

Right now `SaveData` calls `Modify()` for the definition itself and then saves its loaded states and branches. `Modify` only updates an existing row. A definition created in memory with `StatusNew` therefore never reaches the database, and its states and branches end up pointing at a definition that was never stored. I want `SaveData` to go through `Write()`, and `DefWorkFlow` gets its own `Write` override. It takes `muxConsole` and returns false when `IsWriteToDataBase` is off. When `WriteDataBase` holds, it inserts with `InsertOnSubmit`, submits, records a `DefWorkFlowModify` audit and sets `StatusWriteToDB`. When only `ModifyDataBase` holds, it falls back to `Modify()`. If the insert throws, I undo the pending insert with `DeleteOnSubmit`, log `RsInsertSQLErr` and return false, following the insert pattern the other entities probably use. Calling `Modify` while holding the mutex should be fine because a mutex can be re-entered on the same thread, but I still need to check how `Modify` locks.

The second issue is in `NewDefWorkState`. It writes the state and then adds it to `DefWorkStateList`. That list is loaded lazily, so if this is the first access, the load already returns the row that was just written, and the add duplicates it. I only add the state when the list does not already contain it. This probably relies on the data context handing back the same tracked instance.

A test should build START, DRAFT, CHECK and END with branches on a new definition and save twice. It should then read the definition back by code from a fresh login and assert the four states in order, each exactly once, with the branch targets intact.